Customer discount rules misbehave in two places. When a quoted item matches no active rule, its totals are not recalculated, so the line keeps stale figures from an earlier state. Quotation-level rules are applied on their end date alone, so rules that have not started yet, or that are disabled for today's weekday, still take effect. Item totals should always be refreshed, and quotation-level rules should respect the same start, end and weekday window as item-level rules.

In the item-level method, GetQuotationItemFilteredCustomerDiscountRules returns the rules that apply to the item. When that list is null or empty, the method returns _Result at once, so the totals recalculation after the loop never runs. If the item previously had a discount, or its quantity changed, the line keeps old numbers. I want the loop to run zero times and the code to fall through. The simplest way is to replace the early return with an empty list, so the later code needs no extra branch. I still need to confirm that the post-loop code handles an empty rule set correctly and clears any earlier applied discount rather than keeping it.

In the quotation-level loop over Cache.CustomerDiscountDefinations, the only check is EndedAt >= now. The item-level method already uses IsDateTimeInRange, passing StartedAt, EndedAt and the seven weekday flags, so I will use that same call rather than write a new comparison. Tests should check these cases: a rule that starts in the future, a rule whose weekday flag is off for today, and an item with no matching rules that previously had a discount and now needs its totals recalculated.